Each time the ASP.NET worker manager starts a worker, it rebuilds the worker command line and sets, then clears, the process-wide environment variables that tell the worker its listening socket, site name and root path. This happens on every start and respawn, in a process that may have other threads running. The worker settings never change for the life of the manager. Workers should get the same command line and the same values every time they are forked, without the parent's environment changing around each fork.

Right now the constructor stores the site name, root path, listen fd and pipe fd. StartWorker then calls BuildArgv, writes ENV_ASPD_SOCKFD_KEY, ENV_ASPD_NAME_KEY and ENV_ASPD_ROOT_KEY with Environment.SetEnvironmentVariable, forks, and sets all three back to null once the parent returns from Libc.Fork. The child runs Execvp and falls back to _Exit(127). So the environment is only correct for a short window around each fork. If StartWorker can run from more than one thread, for example a respawn while another start is in progress, one call's clearing could overlap another call's fork, and the child would miss the variables. I have not confirmed that all callers hold _lck. Either way, rewriting the same values on every start does nothing useful.

The values depend only on constructor arguments, so I will set the three variables once in the constructor and leave them set. Every fork then inherits them along with the listener and the pipe fd, which is passed through PELTEVEX_PIPE_FD_. The argv is also fixed, so it becomes a readonly field initialised from BuildArgv. That means BuildArgv has to be static, which I still need to check. The _rootPath, _fdListen and _fdPipe fields are then unused and go away. The site name field stays.

Leaving the variables set has two costs I need to check. First, anything else this process spawns will inherit them. Second, if one process ever creates more than one AspWorkerManager, the last constructor overwrites the shared values for all of them. I expect one manager per process, but I need to confirm it. A test should check that the first worker and a respawned worker both see the same socket fd, name and root, and both exec the same argv.